The pick-file dialog in the Studio no longer works with how the server now reports a listed document's type: it arrives as a raw numeric code rather than the Studio's own document type. The Template, Variable, Image and general File filters, and the icon picked for each entry, must keep matching the real document kind. Otherwise users see wrong files or wrong icons when choosing a document.

For each row the dialog loops over, it reads row.DocumentType directly in two switches. The FFilter switch compares it with DocumentType.Template, Variable and Image; the Image case also requires the lowercased name to end in ".gif" or ".jpg". A later switch on the same field picks the image index, for example 3 for DocumentType.Generic. Those comparisons assume the field already holds a Studio DocumentType. Now that the row probably carries the server's integer code, they stop lining up. The web service enum also gains alias names (Html, Image, Generic, Xml) that share values with existing members, so the raw number and the Studio enum cannot be assumed to match one to one.

Rather than casting in each comparison, I convert once per row with ServerFolder.IntToDocumentType into a local rowType and use it in both switches. That keeps a single place for the mapping, including how unknown codes are handled, which still needs a look. Other places that read row.DocumentType probably need the same treatment. A test should feed rows with each numeric code and check that every filter's visibility and the chosen icon match the expected kind. It should also check that an image row whose name lacks .gif or .jpg stays hidden under the Image filter.